Clicking a knob pull style switch queues a step, but nothing guarantees that the step waits for earlier clicks and the prior commit, or that it drops out once the edit session, panel or queue has moved on. A click that leaves its field unchanged should do nothing. Only values that truly differ from the panel should be written.

The queued knob pull step signals `done` and always calls `edit.ReleaseStep(hold)` when it finishes. Before it writes anything, it needs one consistent way to wait for its predecessors (`earlier` and `priorCommit`) and to decide whether it is still current. I'll add local functions in the step so they capture `edit`, `vm`, `generation`, `before`, `field` and `values` directly. The step counts as stale when `_kplEdit` or `_kplPanel` no longer refer to this step's `edit` and `vm`, or when `_kplQueueGeneration` has moved past `generation`. The sponge rack step awaits its predecessors on every call and then checks only the generation. Here I want the session and panel references checked as well. I also want a `registered` flag so the awaits happen once and later calls only recheck staleness. That flag has to be a mutable local in the enclosing step, starting out false.

A click is real work only when `field` is missing from `before` or its old value differs from `values[field]`. When building updates, I copy a switched value only if the panel lacks the key or holds a different value. Tests should cover these cases. A bumped generation, a replaced panel and a replaced session each drop the step. A click that leaves its field unchanged produces nothing. Updates hold only the keys whose values differ. Predecessors are awaited a single time even when the readiness check runs more than once.